Translating a form crashes when its menu bar holds a top-level item that is not a regular menu item, such as a separator or text box. Such items should be skipped, and the regular menu items still translated. Separately, the Mexican RFC and CURP input masks reject valid identifiers. RFC should accept both the 12-character and the 13-character form. CURP should accept a letter in the second-to-last position.

Right now the MenuStrip branch loops over `Items` with a `ToolStripMenuItem` loop variable. That forces a cast on every top-level item, so any `ToolStripSeparator`, `ToolStripComboBox` or similar item throws an InvalidCastException and stops the translation pass. I'll iterate as `ToolStripItem` and pattern-match to `ToolStripMenuItem` before calling `TraduzirMenuItem`. Other item types are then skipped and not translated. That is acceptable for now, and the new comment says so. A test should build a MenuStrip with a separator between two menu items and check that both menu items are translated without an exception.

For the masks, `mskCNPJ` uses "AAAA000000AAA", which is a fixed 13 positions. The 12-character RFC form can never complete. I'll change it to "AAAA00000AAAa" so the last position is optional and the mask accepts 12 or 13. The fourth 'A' can then take a digit when there are only three leading letters. `mskCPF` uses "AAAA000000AAAAAA00", which requires digits in both of the last two positions. A CURP whose 17th character is a letter is probably valid but gets rejected. "AAAA000000AAAAAAA0" keeps 18 positions and makes only the final position a required digit. Tests should cover a 12-character RFC, a 13-character RFC, and a CURP with a letter in position 17. The masks still check only length and the digit block, not the letter rules.